The virtual stems that SattKvaliteter builds store each quality section's type as the plain quality number. The stem file expects a bit code for quality instead, so every section is misread downstream: quality 1 passes for 1 by chance, but 3 reads as a combination of qualities 1 and 2. Quality segments, including the pulpwood top, should come out in the same form the stem file uses.

SattKvaliteter walks the quality group's NumList from the butt. For each entry it turns its share of stem length into a span and adds a KvalRec with Orsak kvalGrans and Typ set to the raw number. Whatever length is left above then gets a massaKval record with Typ UppDef.mav. The rest of the stem file treats Typ as a bit code where quality n is 2^(n-1), so raw numbers only agree with it for quality 1 and 2. Any 3 reads as two qualities at once.

My fix is to write Typ as 1 << (n - 1) in both places, for the group's qualities and for the pulpwood remainder built from UppDef.mav. I'll also note the encoding in the method's summary. I'm keeping the numbers in the DTO and in UppDef.mav as they are, because they are probably used as plain numbers elsewhere. Converting at the point where the record is built is narrower. This assumes the numbers start at 1; a 0 would give a negative shift, so it's worth checking what NumList can hold. A test should pin that a group with qualities 1, 2 and 3 yields Typ values 1, 2 and 4, and that the top segment gets the mav bit.